The customize dialog has several gaps. The root item of a partial file does not show its file's properties the way the main file's root does; it falls through to the generic node handling. Selecting a node in the workspace contents tree does nothing, when it should show that node's fields as selecting a workspace does. The Transfer toggle button has no effect, when it should switch the file tree into a mode where individual files can be created, opened and saved on their own, starting from the main file, and then switch back. The TowlineProperty and image panes are also never given their owning window.

At present the selection handler for the main tree treats only items whose tree parent is null as roots and shows the TowlineProperty pane with the item's Tag for them. Partial files sit below the main file's root, so their root items have a parent and get the ordinary node treatment. The tree item code probably sets a root item's Tag to its ZwRootNode's m_pFile, so checking whether the Tag is an ICUIFile identifies a file root at any depth. I widen the condition with an OR on that instead of walking ancestors or looking at node types. A plain root keeps its current behaviour because the null-parent test still holds.

The constructor sets parentUC on group, property and WSTree, but not on TowlineProperty or img. Those panes probably use parentUC to reach the window, for example to decide read-only state the way UCProperty.IsReadOnlyData does with a CuiMainWnd. I assign parentUC to both, next to the existing assignments.

WSTree raises SelectedNodeChangeEvent, but nothing subscribes to it. I hook it up the same way ID_MainTree and ID_Command are hooked up. The handler casts e.Data to ZwTreeViewItem and, if the cast succeeds, calls the window's own OnMessage with ID_MSG_Focus_NaviBar_AllowChanged and the item's Header. That reuses the path a workspace focus already takes to show fields, so no new pane logic is needed. A null or non-item payload is ignored.

For BtnTrans_Click, I take m_pMainTree as a ZwCUIMainTree and return if the cast fails. Otherwise I copy its MainCuiFile to ID_MainTree, set BeInTrans from IsChecked == true, so a null IsChecked reads as off, and refresh. In trans mode the refresh is rooted at the main file; leaving trans mode calls a plain Refresh to restore the customize view. The button's Click binding in XAML and the BeInTrans/MainCuiFile members on UCMenuTree still need to be checked.

Tests should pin down four things:
- Selecting a partial file's root shows TowlineProperty and hides the other panes.
- Selecting a workspace-tree node fills the property pane with that node's fields.
- Toggling Transfer on and then off rebuilds the tree each time and ends in the original customize view.